The door placement test does not drag the door the way a user does. It calls the 2D drag entry points itself and hands over the wall and drop point. Because the drag's move never looks for a wall under the pointer, a broken hit search would go unnoticed. The test should drag the catalogue's door tile with the mouse onto the wall.

Right now the PlaceTests door case builds a message from DoorID and calls fnDragProduce2DStart and fnMoveingProduce2D. It then pokes changeCurHitGObj with the wall and changeCurHitPoint with a point transformed through houseParent, and finishes with fnDragProduce2DEnd. The test's own comment says why: DragProductToU3D.moveDrag keeps only the point. The wall the test places the door on is never found by the code under test.

Once moveDrag raycasts through camera2D, and a door's sort limits hits to walls, the test can stop faking the hit. It can open "Finishes" and "Doors and windows", then drag the door tile to plan point (1200, 0) with a Drag2D helper in this class. That helper probably resembles FinishSteps.Drop2D and its ShownTile lookup, and I still need to check it. The existing assertions stay: a single live door on wall-0 carrying DoorID. The test then proves that the pointer at (1200, 0) actually lands on wall-0.